Waiting on a condition that never becomes true hangs forever. A wait for a flag that is never set, given a 100 ms timeout, never finishes, so a test or caller stalls with no clue. The wait should fail with a TimeoutException once the timeout runs out. Its message should start with the caller's description and name the real calling member, file and line, not the helper overload. The object should also release the event it owns when it is disposed.

In the core WaitForAsync loop, the branch that sees the timeout task win builds a failureMessage from message() and CombineFileInfo and then drops it. The later check on remainingTime does the same. On top of that, remainingTime is set back to timeout on every pass, so it never shrinks. The delay grows by 1 per pass and is capped at 10. The check "delay > remainingTime" can only fire if timeout itself is tiny. So a condition that stays false polls forever. The doc comment even says the condition is checked "again after each timeout", which describes the hang rather than the intent.

I'll throw a TimeoutException with the message the code already builds, in both places, and count remainingTime down by each delay. I'm keeping the polling loop and its back-off rather than redesigning it, because the message and file info are already put together at the exact spots where the wait should fail. The convenience overloads take [CallerMemberName] and the related caller-info parameters, but they do not pass them on. The outer call's own defaults then capture the overload's location, so the report points at the helper. They have to forward memberName, sourceFilePath and sourceLineNumber. The doc comments for the summary and timeout need updating to match. Separately, DisposeManagedResources unregisters but never disposes _event, so I'll dispose it there too.

A test should call ThreadSafeFlag.WaitForAsync("Waiting for a flag", 100, () => false). It should assert that the task finishes well before a generous outer delay, is faulted with a TimeoutException, and has a message starting with "Waiting for a flag; ".